The end-to-end event tests stop short of actually playing the opening. They check that the first quest starts, that the codex is recorded and that the storm text appears, but they never show that a player can follow the marked goal to the harbour and sail on to Yucatan. They also never show that the coastal village market can be reached on foot and used. Both flows should be covered by tests, so that a break in map movement, the quest marker or trading shows up as a failing test.

Today the Sail to Yucatan test finds the "Started" label, checks Codices.ini for Codex=Hispaniola, closes the dialog, checks that the day reads 1 and that the storm text shows, and then ends. Nothing marks the goal, and nothing moves the party. To extend it, I click buttonShowEventStyle on the objectives screen before closing it. That click should make an activeQuestIcon texture show on the map.

I do not hard-code world coordinates for the harbour. I click the icon itself, at its horizontal centre and one pixel above its bottom edge. That point is probably where it touches the ground. Clicking there ties the test to the marker a player would follow, so a misplaced icon fails the test. I click twice with a short wait between, the same pattern the world commands use, and then wait long enough for the walk to finish. Then I click "Set sail for Yucatan." and assert that the level output contains TransitionYucatan.

The village test instead drives movement with world commands, via an intermediate point that probably picks up the chest on the way, and then finds the Merchant label. It clicks the second "+" button and then Trade. It asserts that the label just before "Rations" is not "0". This relies on the count coming right before the item name, which I still need to check. The MapTests shipwreck test should get the same marker check for its goal.